The lobby tests do not check what happens once the room owner presses start after the other player is ready. We want coverage showing that the owner's client enters the carbon game state with the right map and team. It should also show that the joining client is told to build the same scene and receives the start-of-round roster with each player on the correct side.

The lobby tests already build a room through CreateRoom, bring in a second client through Join, and exchange ready messages. Nothing pins down the hand-off from lobby to game. If starting stopped sending the scene push or put players on the wrong team lists, no test would catch it. I want a single test that goes end to end: the joiner sends CMD_REQ_PLAYER_READY and waits for the ResPlayerReady reply, then the owner's multiStart button is clicked.

From there I check both sides. On the owner, GameClient.RunUntil should reach GAME_STATE_TYPE.GameState_Carbon, and GameCarbonState's carbonData should show mapID 1 and the cat team. On the joiner, the first push should be PushCreateScene with MapID 1, followed by PushStartGame. In that message "Me" should be the only cat and "Other" the only mouse, and using Single on each list makes sure neither list has extra entries. Reading the replies in that order also fixes the order in which the pushes arrive. Waiting for the ready reply before clicking start avoids a race in which start is pressed before the server has recorded the ready state.